The project browser's tab panels now go by project-scoped names: the workspaces tab and the geometry tab. This part of the browser still refers to them by their old identifiers. As a result, the code that restores check states, opens charts, multicharts and waterfall views, and shows animations and GPS tracks either does not build or never recognises the selected tab. The geometry animation also has to be given the geometry's project identifier rather than its file name as the main reference. Launching viewers from either tab should work again.

Everything in this file that depends on the selected tab compares against TabPagePanel members. The static LastCheckStateOfProjectRow dictionary keys its check-state buckets on pairs of TabPagePanel.Workspaces with Table.Workspaces, and TabPagePanel.Model with Table.Geometries. RestoreCheckStateOfSubWorkspaceRows returns early unless it is called for the workspaces tab. The launch code for eChart, mp_soa_ui_chart, mp_soa_ui_multicharts and mp_soa_ui_waterfall returns unless ProjectBrowserForm.TagSelectedTree is the workspaces tab. The animation branches switch between the geometry tab and the workspaces tab. The GPS track branch treats anything other than the workspaces tab as "show only the first row".

The tab panels are now identified as ProjectWorkspaces and ProjectGeometries. Nothing else in the code changes with this, so the enum probably already defines those names, and this file is simply the one still using the old ones. If the old members are gone, the file does not compile. If they still exist under another meaning, the comparisons quietly fail: charts would never open, sub-workspace check states would never be restored, and the GPS branch would always fall into the single-row path. Either way, every reference has to move to the new names. I also need to check whether other files still use Workspaces or Model for this enum.

I am renaming each usage in place rather than adding a helper such as an "is workspaces tab" predicate. The comparisons are scattered but trivial, and a helper would not remove the need to touch each site. The dictionary keys must change as well, not only the comparisons. Otherwise, a lookup built from TagSelectedTree with the new value would miss its bucket, and check states would silently be lost.

The geometry animation needs a second fix. Both places that handle the geometry tab read the DataRow's _Id as the media path and _Filename as the main path. The first passes them to component.Manager.ShowGeometriesInMainframeViewer, and the second to Viewers.ShowGeometry. The viewer now expects the geometry's project identifier in that second slot, so I read GeometriesColumns._ProjectId instead. The local variable names mainFilePath and mainFile become a bit misleading. I am leaving them as they are to keep the change small, but I should still check what the viewer does with that argument to confirm it takes an id and not a path. If _ProjectId is DBNull on some rows, Convert.ToString yields an empty string. Whether the viewer handles that gracefully still needs a look. The first call logs a warning on failure.

Edge cases are mostly about the negative checks. After the rename, the geometry tab must still be rejected by the chart, multichart and waterfall guards, and it must still take the single-row GPS path. The workspaces tab must pass the guards and show all selected GPS tracks. The default or other tabs in the animation switch fall through as before. RestoreCheckStateOfSubWorkspaceRows should do nothing for any tab other than ProjectWorkspaces.

A test should pin down four things. First, LastCheckStateOfProjectRow contains keys for (ProjectWorkspaces, Workspaces) and (ProjectGeometries, Geometries). Second, with TagSelectedTree set to ProjectWorkspaces, the chart launch proceeds to GetSelectedRecorders; with ProjectGeometries, it returns early. Third, with a geometry row selected on ProjectGeometries, the viewer receives the row's _Id and _ProjectId values. Fourth, the GPS branch uses only e.List[0] whenever the selected tab is not ProjectWorkspaces.